The BiPRO access layer still looks up the earthquake zone through an old Gefahrenzone code, so it does not fit the current code list. Earthquake zone lookups on the natural hazards (Elementar_1201) coverage should work against the current Gefahrenzone catalogue, the same as the other hazard zones.

GetErdbebenzone takes the Elementar_1201 coverage and passes BT_ST_Gefahrenzone.Erdbebenzone__OBRENIX5038 to GetGefahrenzone. The result is null when the coverage or the zone entry is missing. The sibling getters are moving to the renamed zone values too: Feuer_101 becomes Feuerzone_013, Sturm_105 becomes Sturmzone_012, Leitungswasser_104 becomes Leitungswasserzone_010 and Fahrraddiebstahl1302 becomes Fahrradzone_030. After that, the custom earthquake code is probably the one reference left to the old naming. I am switching it to Erdbebenzone_020 and leaving the coverage lookup and the null handling as they are. I am not adding a mapping layer, because every other getter already refers to the catalogue value directly.

Edge cases stay the same. A missing Elementar coverage or a missing zone entry still gives null. I still need to check whether other readers or writers of the earthquake zone, such as setters or tests, use the old constant. A test should check that a contract whose Elementar coverage has a zone entry typed Erdbebenzone_020 returns that zone number, and that a contract without that entry returns null.